Choosing WebSockets as the networking protocol on the voice client has no effect: startup always opens a UDP connection. Captured microphone audio also does not seem to reach the network. Clients set to WebSockets should connect over ws:// or wss:// and actually transmit voice.

Right now the client's startup always adds an IxvomexUDPClient and calls RetryResolve, whatever netProtocolMode says. A scene configured for WebSockets therefore talks UDP anyway. I'll branch on netProtocolMode. For WebSockets I add the WebSocket client component, build its URL from SecureWS (wss:// or ws://), serverHostname and serverPort, then call Connect. For any other setting I keep the existing UDP path, so UDP setups behave as before. Microphone setup and the capture coroutine still start afterwards either way.

In the capture path, the converted buffer is freed and heapPtr is zeroed so the finally block does not free it twice, but the resulting audioData probably never gets handed on. I'll call ProcessOutgoingAudio(audioData) right after that point, inside the try, so it only runs once the conversion has succeeded. Whether ProcessOutgoingAudio sends through whichever transport is active still needs a look. A test should check three things: selecting WebSockets creates the WebSocket client with the correct scheme, host and port. UDP remains the default. Captured frames reach the outgoing path.